The secondary button in the sticky buttons footer ignores the property meant to show or hide it. Setting the footer's secondary-button visibility has no effect, so screens cannot hide it. Visibility should follow that property in both footer variants.

In StickyButtonsFooter the secondary button binds IsVisibleProperty to a path named "SecondaryButtonVisible" on the footer itself. Its sibling bindings (IconSource, IconLocation, Command) follow the "SecondaryButton…" names. Because visibility does not react when the footer's visibility property is set, the footer probably exposes it as SecondaryButtonIsVisible, so the binding path names nothing. A binding with no matching path fails silently, and the button keeps its default visibility. The other footer has the same string and the same bug, so I fix both by changing the path to "SecondaryButtonIsVisible".

I don't rename the property to fit the binding. That name may already be in use by callers and XAML, and the Is-prefix reads naturally for a bool. I still need to confirm the property's exact name and its default value, and search for other bindings that use the old string. A test should set SecondaryButtonIsVisible to false on each footer and assert that the secondary button's IsVisible turns false, then set it to true and check it turns back on.